The hand evaluator misranks flushes and straights. A flush held alongside a straight made from other cards can come out as a straight flush, or even as a royal flush, because suits are never checked for the run. A plain flush can also be overwritten and shown as the weaker straight. A run longer than five cards may not be recognised at all. Players should see the correct, strongest rank: a straight flush only when the run itself is suited, and otherwise a flush above a straight.

Right now the run is searched for in `cardsDraw`, which is every card in play, whatever its suit. When `isDongChat` is set, a straight found anywhere in the hand therefore counts toward a straight flush, even if the suited cards are elsewhere. The top-five-ranks sum that sets `isPhaSanh` has the same flaw: it tests ranks, never suits. After that, the flush test and the straight test are separate `if` statements. The straight test comes last, so a hand that is both a flush and a straight ends up as `SANH`, and the result from the straight-flush branch can also be overwritten. On top of this, `arrNumber[index].Count == 5` only takes a group of exactly five cards, so a longer group seems to be skipped. I'll confirm that `arrNumber` really holds the consecutive-rank groups.

My fix is to feed `listCardShape` into the conversion loop whenever a made flush exists (`isDongChat && !isCheckDraw`). The run and the royal sum then look only at the flush's own cards, and draw checking keeps using all cards. I'd rather do this than add suit checks to the run-building code, because it fixes both the straight-flush and royal cases with one choice of input. The later branches become `else if`, giving the precedence straight flush, then flush, then straight. The group test becomes `>= 5`. A flush has at least five cards, so the negative start index the comment warns about shouldn't happen on this path. Tests should cover: a flush plus an off-suit straight ranks as a flush, a suited run ranks as a straight flush, a flush plus a straight is not downgraded to a straight, and a six-card run is still found.